The game's test files each keep their own copy of save setup, screen slicing and cheat switching. The editor tests set GAME_CHEAT directly and slice out the last screen dump inline. These helpers should live in one shared place so every test suite sets things up and reads output the same way.

In the editor tests, CheatGame turns cheats on by writing "1" into the game's Env under GAME_CHEAT. The play-test test also cuts the last screen dump itself, by slicing the output from the final "\nMain Camera ". Meanwhile the reward tests keep a private LastScreen that slices from the last "Main Camera", and the home tests keep their own save builders and pref readers. The same work is copied slightly differently in each file, so a change to the environment variable or to the dump format would have to be made in several places.

I am moving these into TestGame and importing it with "using static TestGame" so calls read the same as before. In the editor tests, TurnOnCheats replaces the direct Env write and LastScreen replaces the inline slice. The shared LastScreen's anchor may differ slightly from the old slice, since the old one included the newline. The assertion should still pass, because it only checks that " EditScene (" appears after the last camera dump. The other suites switch to the shared helpers at the same time.